The roof builder creates hip and valley rafters, valley boards, purlins, plain rafters, collars and replacement beams with the generic corner postures (top-left, top-right, top-middle, bottom-left, bottom-right). Those names are shared with many unrelated tools, so they don't say which edge of the cross-section each roof beam is meant to keep horizontal. The roof structure also has two copies of the replacement-beam code that should give the same posture. Every roof beam should state its own intended posture, and both copies of the replacement beam should place the beam identically.

Today every roof beam here is made through CreateBeamNode with one of the corner postures. The hip rafter has two branches. When baseAxis.Dir.z is below zero, the axis is turned 180 degrees and the beam gets eTopRight. Otherwise it gets eTopLeft, and its reference point is taken from the middle of the top NcPage. A third hip path uses eTopMiddle, with the reference point cloned from baseAxis.Org. The valley rafter, the rafters built when the axis is longer than 0.3 (Typ 10006), the collars (Typ 10010) and the helper that builds unattached beams for axes longer than 0.1 all use eTopMiddle. Purlins use eTopLeft. The valley board starts with eBottomLeft and switches to eBottomRight when the edge has to be reversed so that it runs upward.

The trouble is that eTopMiddle and its siblings mean different things to different callers. Elsewhere, the beam tools, tie pieces, bough construction and the roof structure's own MakeNcNode each pass eTopMiddle while actually meaning a different posture. The enum now gives each of those intents its own member and value. That includes a set of edge-based postures, the X, Y and Z horizontal-edge members and two inverted ones. The roof beams here should use those instead of the shared corners.

My mapping keeps the existing pairing. eTopLeft becomes the X-horizontal-edge posture and eTopRight becomes the Y one. eTopMiddle becomes the Z one. The bottom corners become the inverted X and Y. Keeping the pairs intact matters. The comment on the valley board says a reversed edge switches the posture so the board lies on the same face either way, and the hip rafter's 180-degree turn relies on the same swap. If one side of a pair went to a different family, half the boards or hips would land on the wrong face.

I considered using Vertical for the unattached-beam helper, since that is the name its twin in MakeNcNode uses. But the enum declares Vertical as an alias of the Z-horizontal-edge value, so both copies already produce the same number. Using the Z-edge name here keeps every roof beam in this file in one consistent vocabulary. The alias then guarantees that the two replacement-beam copies agree. Introducing a separate value for Vertical would break exactly that guarantee.

The new values, 26 to 30, must actually be understood by CreateBeamNode. Anything that switches on eAxisPosture, or stores a posture as a number, will also see values it has never handled. That implementation and any persistence of the posture still need a look. My guess is that it has to map each edge posture to the same section offset the corresponding corner gave before. Nothing else in this file changes. The length thresholds, reference-point logic, Typ codes and materials stay as they are.

Tests should build a roof with both hip orientations and check the beam geometry in each. The eTop-page reference point in the non-reversed branch should land where it did before. A valley board on a reversed edge should end up on the same face as one on a forward edge. A replacement beam made through this helper and through MakeNcNode should yield equal posture values and identical geometry. Purlins, rafters and collars should keep their previous cross-section placement.